The save button and the scale transform on the image viewer window have meaningless names, button1 and sfr. This makes the code-behind hard to read: it is not obvious that button1 saves the image or that sfr drives wheel zooming. Give them descriptive names so the save logic and zoom logic read clearly. Loading, saving and zooming should behave exactly as before.

The code-behind refers to button1 in two places. It disables it when an image fails to load, and its click handler, button1_Click, builds the save path from strfile and strfilename. The mouse-wheel handler works through sfr. It centres the scale on the mouse position, stops shrinking once both ScaleX and ScaleY are below 0.3 and the wheel delta is negative, and otherwise adds Delta / 3500.0 to both axes. Nothing here is broken. The names just tell a reader nothing. I am renaming button1 to SaveBtn, button1_Click to SaveBtn_Click, and sfr to imageScale, and leaving every condition, constant and comment as it is.

These names are probably declared in the window's markup, both the x:Name on the button and on the ScaleTransform and the Click handler reference. Those need to change in step, or the generated fields and the event hookup will not match and the build will fail. That still needs a look. After that, a build plus a quick manual check pins it down. A failed load should still disable the save button, clicking save should still write the file, and wheel zoom should still centre on the cursor and stop shrinking below 0.3.